The goal counter's property is named MaxGoal, but it holds the number of goals still needed and counts down as goals are met. That name suggests the level's starting target and invites misuse. The name should say what the value actually means, with no change in behaviour.

In GoalCounter, SetGoalValue stores the level target in MaxGoal and temptGoal. UpdateGoalValue then adds the delta to MaxGoal and fires the "complete" trigger once it reaches zero or below, except during tutorials. So after the first hit, MaxGoal no longer holds a maximum. Goal already carries a comment in GetRemainingGoals warning that it is "the number still needed, not the level's starting target". That comment is a workaround for a misleading name. I'll rename the property and its backing field to RemainingGoal rather than adding another explanatory comment or a separate accessor, because a rename removes the trap itself.

In this file I update GetRemainingGoals, the `> 0` guard before UpdateGoalValue(-1), and the `<= 0 || colorComplete` completion check. Comments that mention the old name get updated too. Every other use of MaxGoal in the project still needs a look, and that includes any serialized references. All comparisons stay exactly as they are, so the only risk is a missed reference, and the compiler would catch that. No new test is needed beyond confirming that counting down, completion at zero and tutorial handling behave as before.